The updater's download-and-install step resolves the game folder separately when it creates the folder and the archive path, and again after the download finishes for extraction. The update should always extract into the same folder the archive was downloaded to, even if that lookup's answer changes mid-download.

Today DownloadAndInstall calls GetGamePath() three times. Twice happen before the download starts: once to build the archive path for download.zip and once to create the directory. The third call comes inside the try block after the coroutine has yielded through the whole download, and it supplies the target for ZipFile.ExtractToDirectory. Because the coroutine yields across frames in between, anything GetGamePath depends on could change meanwhile. I still need to check what that is, but probably settings or state that can be edited. If it does change, the archive lands in one folder and gets extracted into another.

The simplest fix is to resolve the path once at the top into a local gamePath and use it for the archive, the directory creation and the extraction. That pins a single snapshot for the whole operation. It also avoids repeated lookups. I prefer this to re-deriving the archive's folder from archive via Path.GetDirectoryName because it reads more plainly. Nothing else in the method needs to change. A test should check that extraction targets the directory the archive was written to, even when GetGamePath would return a different value after the download starts.